A controller can only expose commands through raw reflection today. `UIMethodCommand` is tied to a `MethodInfo` on a target and passes the view model as the argument when the method takes one. Commands that come from a controller's own type descriptor, rather than from plain reflected methods, have no way to become a menu or toolbar command. That includes each command's optional status method. Such commands should be usable as ordinary UI commands: they should execute, report status and refresh like the existing ones, and their methods should be called with no arguments.

At present `UIMethodCommand` stores the model, the target, the command `MethodInfo` and an optional status `MethodInfo`. `GetStatus` and `ExecuteAsync` both go through one instance `Invoke(MethodInfo)`. That method passes `_model` when the method has any parameters, calls it on `_target`, and unwraps a `TargetInvocationException` that has an inner exception. Everything downstream relies only on the invoked method's return value. Status accepts an `IUICommandStatus` or a bool. Execute switches on a `Task<IUICommandResult>` and the other shapes.

Because the only dependency is "call something and get an object back", I am replacing the stored reflection members with two delegates: `_invoke` and a nullable `_invokeStatus`. A private constructor takes those two delegates. The existing public constructor forwards lambdas over a now-static `Invoke(model, target, method)`, so the model argument and the exception unwrapping behave as before. A new public constructor takes a target and two `IMethodDescriptor`s and forwards lambdas that call `method.Invoke(target, Array.Empty<object>())`. I am not adding a subclass or a second class. A subclass would copy the status, refresh and result-handling logic, and letting the class hold either a `MethodInfo` or a descriptor would mean branching at every call site.

Edge cases. A null status method, of either kind, must still give `UICommandStatus.Available`. That is why the conditional casts the lambda to `Func<object>`, so both branches of the conditional have the same type. Status is still computed lazily and recomputed by `Refresh`. The descriptor path does not get the `TargetInvocationException` unwrapping. Whether `IMethodDescriptor.Invoke` already surfaces the inner exception probably needs a look. The descriptor path also never passes the view model. Controllers built that way are expected to hold it themselves, which matches the model builder now constructing a feature controller with the view model when it has a constructor that takes the view model's type. Something still has to call the new constructor. That is most likely the command filling for controllers whose type descriptor exposes methods, and it needs a look.

Tests should check both paths. For the descriptor path: the command method runs with no arguments; a status method returning false gives an unavailable status and one returning true an available one; an `IUICommandStatus` return value is passed through unchanged; a null status method means Available; `Refresh` re-queries. The reflection path should keep passing the model to methods that take a parameter and keep rethrowing the inner exception.